Two problems on the Scankey logging page. For devices that do not take the Scankey 3 config path, the "log enabled" combo is never bound to a setting, so it shows and saves nothing. Separately, running the log query with an incomplete or invalid From/To time in the masked time boxes crashes the page instead of telling the user. The combo should work on every device, and a bad time entry should give the usual "error in value" message and not run the query.

In the setup code, `cmbLogEnabled` gets a tag only inside the branch that links it to `LINK_SCANKEY3CFG_ENABLELOG`. When that condition fails, the combo has no link, so older devices get a dead control. The fix is an else branch that tags it with `LINK_SCANKEY2CFG_ENABLELOG` through the same `ControlFunctions.SetTag` call and the same `true` flag. I still need to confirm that this key exists in the device data for those devices. If it does not, the combo will probably stay empty rather than fail.

In the query handler, the code does `(DateTime)mskTxtFrom.ValidateText()` and the same for `mskTxtTo`. `ValidateText` returns null when the text does not parse, so the unboxing cast throws, probably for a half-typed mask like "08:_". I could null-check the result of `ValidateText`, but then validation sits in the middle of query building. I'd rather run `DateTime.TryParse` on both `Text` values as another `else if` after the tables-not-found check. That reuses the existing `txtErrorInValue` and `txtError` messages, and the query only runs with two good times. The parsed `timeFrom` and `timeTo` then replace the casts. Only hour, minute and second are read from them, and the date still comes from the pickers, so the start-of-day and 23:59 behaviour stays the same.

One edge case: `TryParse` uses the current culture, and it may accept forms that the mask's `ValidateText` would reject, or the other way round. For "HH:mm" that should not matter much. A test should check that an incomplete From or To time shows the error and builds no query, and that valid times still produce the same `dtFrom`/`dtTo`. It should also check that on a device without the Scankey 3 config, the combo reads and writes the Scankey 2 enable-log value.